Document type detection misclassifies some uploaded files. When the extension is not a known one, only the first bytes of the content are checked to decide between "Image" and "Text". That is not enough for reliable detection. Detection should look at the whole file so documents are categorized correctly.

Right now, when `open` is supplied, the method writes a temp file from a single `content.Read` into a 16-byte buffer. It then asks `DocumentImporter.IsAnImageFile` to judge that file. Two things go wrong. First, `IsAnImageFile` probably inspects more than the leading signature, so a truncated file can be judged wrong. Second, one `Read` call on a stream is not guaranteed to fill even 16 bytes, so the sample can be shorter than intended. The fix is to copy the entire stream into the temp file with `Stream.CopyTo`. The variable then holds a full copy rather than a header, so I rename it from `head` to `copyPath`.

I considered a read loop to gather a larger fixed header. I rejected it because it still guesses what the importer needs. The cost is that large uploads now go to disk in full. The existing catch and the `finally` that deletes the temp file remain in place. A test should feed an image whose type the importer cannot tell from the first 16 bytes, served by a stream that returns short reads, and expect "Image".